When recalculating all pairs, one pair that throws an exception stops the whole run. That pair's polling is never restarted, and the pairs after it are never recalculated. A failing pair should be logged, its polling should resume, and the remaining pairs should still be processed.

Right now the loop marks each item inactive with InternalActive = false. It then sets the dialog status, calls myItem.ReCaclculate() and updateData(myItem), and only after that calls myItem.initTimer(). If ReCaclculate or updateData throws, the exception leaves the loop body. initTimer never runs, so that pair stays inactive and unpolled, and the pairs still waiting are skipped. I want to catch the exception per item rather than around the whole loop. With a per-item catch, the failure is recorded through ErrorLog.LogError and the run continues. initTimer stays after the try/catch, so polling restarts whether or not the pair failed.

I'm putting the status update inside the try as well. It reads LeftStock.Code and RightStock.Code, and those reads could fail too. Swallowing silently would repeat the old empty-catch habit, so the failure gets logged. A test should make one pair's recalculation throw, then check three things: the pair is polled again, the other pairs are still recalculated, and the error is logged.